The bottom UI panel is too tall. Its background runs 950 units up from the bottom of the main area, and the tab bar, the scrolling tab panels and the sub-button row sit inside that space. Together they reach well above the ground line, which is about 640 up, so blocks in the play field end up hidden behind the interface. The whole bottom UI needs to fit below the ground line. The five tab buttons, the scrolling panels for each tab and the sub-button row must all still be usable, and every block must stay visible.

Right now the UIManager setup builds DownPanelBGImage at 1080 by 950 from the bottom of g.Main. The ToggleHead tab strip is 150 tall at the bottom. The Scroll view starts at 150 and is 700 tall, so it reaches 850. The SubButtonHead row starts at 860 and is 90 tall. Each tab panel in g.Tabs is 1080 by 700 inside the scroll. All of this goes far above the ground line, which sits about 640 up, and that overlap is why blocks get covered. The cause is the layout numbers themselves, not any logic.

I could stretch the scroll area upward from a lower base. The simpler route is to pack everything into a band under the ground line and keep the stack order the same: tabs at the bottom, then the scroll area, then the sub-button row. I'll make the background 630 tall. The ToggleHead becomes 100 tall. The scroll starts at 100 and is 430 tall, ending at 530. The SubButtonHead sits at 540 and is 80 tall, ending at 620. That keeps a small gap above the scroll and leaves room below 630. The tab buttons keep their width of 216 but shrink to 100 tall. Their icons shrink to 80 by 80 and move to 68, 10 so they stay centred. Each per-tab sub-button container drops to 80 tall to match its head. I'll add a comment explaining the 640 ground line so nobody grows the panel again without knowing why.

This file only sets the containers. Everything placed inside them also needs new sizes, or it will spill out. The pet tab's column head, grid cell size and column prefab go from 650 tall to 420. The pet panel button gets an explicit 200 by 80 size so it fits the 80-tall sub-button row. The weapon grid and weapon columns shrink to fit a 430-tall panel, with smaller icons and buttons. The material tab's ore columns and buy/box rows need to be squeezed as well. Other tabs are probably affected too and still need a look. The Popups layer stays full screen at 1080 by 1920, because it is meant to cover everything.

For testing, the key check is that the top edge of every element under g.Main, including children placed in each tab, stays below 640. That means the background top at 630 and the sub-button row top at 620. It should also confirm that each tab panel fits inside the 430-tall scroll, and that the tab icons fit within their 100-tall buttons. A visual check with blocks resting on the ground would catch anything the numbers miss.